The header comment and the entries field suggest that every button list keeps its entries, and the field is protected, so derived lists can reach into it. Only the interlock list, which keeps one entry current through setMode, needs the entries. The code and its description should say so.

Today m_entries is a protected list declared at the top of CPLLCSDKExtensionUIButtonList, next to coverType, Item and Number. Its comment says "at most Number", and the file header says a button list holds up to number entries. Nothing a plain button list does appears to need stored entries. The interlock behaviour, where Current is kept and chosen by setMode, is what probably reads and writes them. Keeping the field protected exposes internal state to any subclass and blurs which list actually owns the data.

I'll move the field down beside joinOffset and Current, where the interlock logic lives, and make it private. I'll also reword the header so Number only sizes a list and the interlock list is the one holding entries. Before doing that, I need to check that no subclass in this file touches m_entries, because they would fail to compile once it is private. A test should confirm that setMode still selects and reports Current as before.